The application layer still depends on the legacy ICC common assembly just to read server error codes. This class imports ICC.App.Common only to check whether a service call succeeded. We want it to build against the SYTAREX libraries alone, with no reference to ICC.App.Common. This lets the legacy dependency be dropped from the project. Every success check must still return true and false in exactly the same cases as today.

Today each Sample-style method here fills in a request, such as SelectFieldUnitId, SelectFieldUnitIds, SelectDomainId or SelectById. It awaits ExecuteAsync and then returns false when this.ErrorCode is not IccServerErrorCodes.None, otherwise true. That comparison is the only reason for the ICC.App.Common import. The fix is to compare against the SYTAREX error-code type and delete the import. I prefer that to a using alias that keeps the ICC name alive, because an alias would hide the dependency without removing it. The existing comment explains that success depends on the shared instance's ErrorCode, so concurrent calls can read each other's code. That behaviour is a separate concern, and I leave its wording and logic as they are.

The catch is that the check only keeps its meaning if the new type has a None member with the same value, and if the inherited ErrorCode property compares against that type. The base class still needs a look for this. The sibling classes use other members for the same test: NoError, Ok and NORMAL. I have to confirm that each of those exists on the new type with its old value. Other application classes drop ICC imports and unused usings in the same sweep, so the whole project must build without the ICC.App.Common reference. A test should pin both outcomes: a call that leaves a non-success code returns false, and a call that leaves None returns true.